The play-types filter file in TelvaRia.Model.DataFilters.PlayTypes carries using directives for filter, facet, attribute and service-model namespaces that it no longer uses. Those leftovers cause noise and warnings and tie the file to namespaces it does not need. Trim its imports to what it actually references, without changing behaviour.

The file imports TelvaRia.Model.DataFilters.Attributes, the service-layer DataModels.Filters, Pelberia.Common.Filtering and its Accessors, Pelberia.Filtering.Facets, and Pelberia.ServiceModel.ViewData.DataFilters. The last of these sits just below the CS0618 obsolete-member pragma. I believe none of these namespaces is referenced any more, so I'll drop them. I'll keep the ones the code probably still relies on: ReactiveUI, Persistance, Extensions, Utils, Pelberia.Common, the HeatMap multi-game model and Pelberia.Filtering. The pragma stays as it is. Whether it still suppresses anything now that the obsolete service-model import is gone still needs a check.

The cleanup is part of a wider pass that strips unused usings in many files. That pass also adds a Persistance ISelectionState interface and global aliases for EntityId, Entity and PossessionReportId. So I have to confirm that every type this file uses still resolves, either through the remaining usings or through those aliases. There is nothing to unit-test here. The check is a clean build with no new errors or warnings, and the existing filter tests passing unchanged.